The breath controller reads poorly and is easy to break. Beam phases appear as bare 0, 1 and 2 across the local state machine, the network send and receive path and the test dummy. The emitter count 4 is hard-coded in the packet copy loops. Two values borrow constants that mean something else: the player-protection window reuses the aura fade time, and the beam-width floor reuses the network send interval. Some locals have vague names such as eo, own, def and settings. I want this cleaned up with no change in behaviour or in what goes over the network.

Right now the controller treats phase as a raw integer. StartCharging sets local.Phase to 1, the firing entries set it to 2, and EndBeam sets it to 0, while the scene reset sets lastSentPhase to 0. On the receive side, packet.Phase == 2 is compared against actor.Phase to reset Extend, and == 1 and == 2 pick the aura level. The remote tick uses 0 and 2 for the timeout, extend and forget checks. The send path compares against 0 to decide whether a keepalive is needed. The dummy is created with Phase = 2 and set back to 2 on every move. Nothing ties these numbers together, so a reader has to work out that 2 means firing. The BeamActor side also resets appliedPhase with a bare 0 in its effect loop, so the controller should use the same BeamActor names: PhaseOff, PhaseCharging and PhaseFiring.

Two constants are simply misused. TickFiring and the tail tick call Combat.ProtectPlayerFor(AuraFadeSeconds). AuraFadeSeconds belongs to the remote aura decay in the remote tick, and protection only works because the two numbers happen to line up. The comment in the tail tick says protection lasts 1.5 s past the last frame, so protection needs its own padding constant. Likewise the width floor is Mathf.Max(SendIntervalSeconds, …). SendIntervalSeconds is the 0.05 s network cadence. If someone retunes the send rate, beam tapering would silently change. I am writing the floor as a plain 0.05f here. Giving it a named constant is an option, but it is only used in those two width lines. The 0.1 s minimum for the Shin gas and fire stages appears in both ShinExtraSeconds and ApplyBeamStyle. The comment there says the two must match, so I want one shared ShinMinStageSeconds that keeps them in step.

The emitter loop in the packet apply runs to a literal 4, with a comment saying four is the most BuildActiveSlots produces. The network serializer and deserializer loop to 4 as well and clamp Count to 4. I want all of these tied to BeamActor.MaxEmitters, so the array size, the wire layout and the clamp cannot drift apart. The deserializer clamp can also drop its (int) cast if message.Count is already an int. That still needs a check against the message type. The bite handler's stage cases move to named BitePacket stage constants in the same spirit.

The renames are local. In BuildActiveSlots, eo becomes emitterOverride. In the hand-follow branch, own becomes armDirection. In ComputeEmitters I can remove the separate BeamStyle style variable and call the StyleDefinition style, because the enum was only used to look it up. ApplyBeamStyle and the packet apply rename settings to style so all three places read the same way.

The main edge case is the wire format. The named phases must keep exactly the values 0, 1 and 2. Remote peers on an older build send plain integers, and the keepalive rule still treats phase 0 as "send only on change". The first-send rule works because lastSentPhase resets to PhaseOff. The protection padding has to equal whatever AuraFadeSeconds was, probably the 1.5 s the comment mentions, and I still need to confirm that. Otherwise this turns into a gameplay change.

A test should check that PhaseOff, PhaseCharging and PhaseFiring are 0, 1 and 2, and that MaxEmitters is 4 and matches the Starts and Ends array lengths. It should check that a beam at the end of its taper still has width factor 0.05 and that protection lasts the same time as before. It should also check that ShinExtraSeconds still equals the stage boundaries in ApplyBeamStyle, including when the gas and fire settings are below the 0.1 s minimum.